With the move to the newer NetTopologySuite geometry types, building the panorama connection lines between neighbouring pictures needs updating: the lines should still carry each picture's elevation (PositionZ) for both the next- and previous-neighbour links, not flatten to 2D. The same module should also be able to describe two more panorama sphere layouts, a full sphere and a cube box, alongside the existing three types, so those panoramas can be configured without breaking the existing types.

Today the panorama code walks the picture metadata and, for each picture with a NextNeighbour or PrevNeighbour, builds a LineString from two coordinates made with the plain three-argument Coordinate constructor. A processed dictionary, checked for both the pair and its inverse, keeps each connection from being drawn twice. Other files in this move drop the GeoAPI usings and switch from Clone to Copy, which suggests the newer NetTopologySuite, where the plain Coordinate probably no longer keeps a Z value reliably. That would silently drop the height from these lines.

I construct the endpoints as CoordinateZ but keep the variables typed as Coordinate. That way the array handed to LineString stays a Coordinate array and nothing downstream changes. I don't go for a measure-carrying type or a separate Z-aware factory. The rest of the migration already uses CoordinateZ for 3D points, such as the overlay markers and the measurement export, and matching it keeps things consistent. Both the next-neighbour and previous-neighbour branches need the same fix, or one direction would still lose Z. I leave the pair-dedup logic as it is.

For the sphere layouts, I add Full and CubeBox at the end of the SphereType enum so Type_1 through Type_3 keep their underlying values. Any switch statements or serialized settings that depend on SphereType still need a look, because the new values won't be handled yet. A test should check that a neighbour line's endpoints keep the pictures' PositionZ values, and that a mutual next/prev pair still produces exactly one line.